When a grid or image finishes its bounce animation, the caller's completion handler is supposed to run once, at the end of the last swing. Today it probably never runs, so code waiting for the bounce to finish never continues. The handler should fire reliably, exactly once, for both the grid and the image bounce.

In both the grid and the image repeat paths, the code builds a `ThicknessAnimation`, hooks `RepeatCompleted` or `ImageRepeatCompleted` to it, and calls `BeginAnimation` right away. Only after that does it attach `_postEvent`, and only when `_repeatCount` is 0 and a handler was given. As I understand WPF, `BeginAnimation` creates a clock from the timeline and takes the timeline's `Completed` handlers at that moment. A handler added afterwards probably never reaches the running clock, so the caller's callback is lost. The repeat handler still fires because it is attached first, which is why the bounce itself runs normally.

The fix is to attach every handler before the animation starts. I move the `BeginAnimation` call after the conditional `_postEvent` attachment, keep the condition as it is, and update the comment to say why the order matters. This also keeps `RepeatCompleted` ahead of `_postEvent` in the invocation order. I am not changing the known 1.25 offset on the last swing.

A test should check, for both grid and image, that the callback fires exactly once and only after the final swing, and that passing a null handler still works. No other files change, but the callers that pass `_postEvent` still need a look.